In the stair dismount scene, a right click on the figure should give it an immediate push along the view ray. If a left click on empty space comes right after, though, the pending push loses its body and the figure may not move, or an exception may be thrown. A click that hits nothing should leave the current target alone. Picking should also reliably choose the body nearest the camera along the ray.

Both mouse handlers assign the result of FindClosestBodyToRay straight to impactTarget. A click that hits nothing therefore writes null over a target that a right click set a frame earlier. The right-click path calls AddImpact at once, but that work probably finishes later through impactTarget, so the push is dropped or code dereferences a null. I will keep the hit in a local, clicked, and assign impactTarget only when clicked is not null. That way an empty click leaves impactTarget unchanged, though dragDepth and dragStart are still overwritten through the out parameters. Clearing the target on a miss would fit the old code, but it is the behaviour that causes the failure.

While reading FindClosestBodyToRay I found a second bug. The branch that takes the first candidate sets closestBody and point but never records smallestDistanceToCamera. Later candidates are then compared against a stale starting value, which probably lets a farther body win or keeps a nearer one from replacing the first. I will set that distance to the first candidate's distance from the camera. StairDismount3 has the same picking loop and needs the same fix. The test should right-click the pixel whose ray passes nearest the chest, left-click an empty corner on the next frame, and then check that no exception was logged and that the chest is moving noticeably.